The notebook slider builds each page with a hard-coded 16 items instead of the notebook's own per-page setting. If that setting changes, the notebook pages and their buttons fall out of step. Pages should always use the configured page size.

When JLNoteBookManager creates a slide, it positions it at slideWidth * index. It then starts slide.Initialize with the total from Singleton<JLNoteBook>.instance.ids.Count, a literal 16 as the page size, the button prefab, the JLNoteBookButton type and the page index. A comment above the call already warns that the 16 must agree with itemPerPage, or pages and buttons drift apart. So right now correctness depends on two values being edited together by hand. I could move the literal into a named constant, but that would still be a second source of truth.

My plan is to pass Singleton<JLNoteBook>.instance.itemPerPage directly and drop the warning comment, because the coupling it describes goes away. The slider managers elsewhere already take their page size from the category's itemPerPage, so this keeps the notebook consistent with them. I still need to check that whatever computes the notebook's page count also uses itemPerPage. A test should set itemPerPage to something other than 16 and confirm that each slide gets that many buttons, with the last page holding the remainder.